The app never tells the rest of the code what kind of connection the phone is using. Because of that, the "download over Wi-Fi only" setting cannot be honoured, and API requests report no network type. The current connection kind (Wi-Fi or mobile) should be known as soon as the app launches and should stay current whenever the network changes.

At launch, when there is no root frame yet, the app calls SetDeviceDetails. That method fills static values on ApiUtility, such as the build version and user agent. Nothing records the connection kind, so the download code has nothing to check the Wi-Fi-only preference against, and ApiUtility.network_type is probably never set. I'll add a sibling method that reads NetworkInformation.GetInternetConnectionProfile and treats the connection as Wi-Fi only when the profile exists and IsWlanConnectionProfile is true. Everything else, including no profile at all, counts as mobile. This is the cautious choice for a Wi-Fi-only rule, because an unknown connection then blocks downloads rather than allowing them. The method pushes the result to TracksHelper.SetNetworkMode and to ApiUtility.network_type.

I'm giving the method a single object parameter so it fits the NetworkStatusChanged handler signature. I call it once with null at start-up and then subscribe it to the event, so the values never go stale. Putting this next to SetDeviceDetails, inside the rootFrame == null branch, means the subscription happens once per launch and not again on every activation. The event fires on a background thread. That means TracksHelper's setter probably needs a look to confirm it is thread-safe. A test should check that the mode is Mobile when there is no profile and Wi-Fi only for a WLAN profile.